The XAML presentation drives its runtime from ProjectItemState values that no longer match the project's lifecycle. It opens with IsOpen/IsActivated and closes with IsDeactivated/IsClosed, and its handler starts and stops the view on those states. Other components use one lifecycle vocabulary for creating, starting, stopping and clearing. The presentation should follow that same vocabulary so its view still starts and stops at the right moments.

Right now the presentation, outside design mode, raises ChangeDesigModePhase with ProjectItemState.IsOpen and then IsActivated. On close it raises IsDeactivated and then IsClosed, in reverse order. OnDesignModePhaseChanged parses and starts the XAML view on IsActivated and calls m_xaml.Stop() on IsDeactivated. The sibling presentation code and the runtime connectors now react to Starting and Stopping. The web service runtime starts on Starting and stops on Stopping. This file still names the old states, so it has to move to the shared set. Otherwise it stops agreeing with everyone else about when a view runs, and it probably won't build once the old members are gone.

I map the states one to one: IsOpen becomes Creating, IsActivated becomes Starting, IsDeactivated becomes Stopping, and IsClosed becomes Clearing. The order stays the same, and so does the reverse symmetry between opening and closing. The handler keeps its existing guard, including the TaggedObjectLibraryTreeNode exclusion. It calls LoadXamlView and Start on Starting, and Stop on Stopping. I don't add any handling for Binding or the other states, because this presentation has nothing to do for them.

A test should open a presentation outside design mode and check that the view is loaded and started once. It should then close it and check that Stop runs before the handler is unsubscribed and the host is cleared. A library-node owner should never start the view.